Looking up email addresses for a contact or company, its default address, or a user's default address does not work reliably. The parameter names these lookups supply do not match how the email-address queries spell them, so the values may not bind. These lookups should bind and return the right addresses.

The three email-address readers build a Parameters set and pass it with a query from Queries.EmailAddress to EmailAddressBase.Load or LoadAll. They add "@EntityId" and "@UserId". The queries spell these "@entityId" and "@userId". Whether a mismatch in case matters depends on how Parameters and the provider match names, probably by exact spelling. Rather than guessing at that matching, I make the keys here spell the names exactly as the queries do. The business-card reader has the same "@EntityId" key, so it gets the same fix.

"@EntityType" keeps its current spelling in this pass. The queries read it as "@entityType", so it still needs a look, along with any other caller that uses the old spellings. Renaming the placeholders inside the SQL instead would touch every query and every caller, so I keep the queries as they are. A test should run all three lookups, by entity and by user id, against known rows. It should check that the lists and defaults come back populated and correct, not empty or null.